The serial-reply handling and page startup code is cluttered. The "userLanguage" settings key is typed out as a literal in several places, so a typo or rename in one place would silently break language selection. ShowMainForm wraps its work in a condition that is always true. Every drain of the received-bytes queue keeps an unused counter and copies the list before use. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

The index constructor reads and writes the language setting through GetUserStore and SetUserStore using the literal "userLanguage". LangUtil reads the same key from ConfigurationManager.AppSettings, also as a literal. I am routing all of these through one shared constant, AppConst.USERLANG, so the key lives in one place. Its value must stay exactly "userLanguage", or stored settings will stop being found and every start will fall back to en_US. ShowMainForm sets a local to true and then tests it, which is dead structure. I am removing the flag and keeping the body the same: log, hide OwnerForm, and show Form2 on callpage.html with Port set.

In the OnReceiveProductInfo handler, the drain loop fills a list, increments a counter i that nothing reads, and then copies the list with ToList() into RecieveBuffer. I am filling RecieveBuffer directly and dropping the counter and the copy. No other code holds the intermediate list, so the result is identical. I keep the existing spelling of RecieveBuffer so the parsing code below does not change. The same pattern appears in two other pages, and I am cleaning it up there too. In one of them, a cast of a byte to int in an addition is redundant, because byte already widens to int. Any test should confirm three things: a missing or unknown language still becomes en_US and is saved, a drained buffer yields the same bytes in the same order, and replies shorter than 11 bytes are still ignored.